In ShotGameManager, the private fail counter read by SetAgainBtn has a name that differs from the public `_watchVideoContinue` flag only by letter case. This makes the flag and the counter easy to mix up when reading or editing the continue logic. The counter should get a name that says what it counts, and the same confusion should be cleared up in the other mini-game UIs.

In SetAgainBtn the code checks the bool `_watchVideoContinue`. If it is set, the int `_watchvideocontinue` goes up by one. Otherwise it goes up by two. The continue UI through WatchVideoContinue.Instance.SetContinueUI(0) only shows when the count equals exactly 1. Since the two names differ only in case, it is easy to write the wrong one, and in C# both compile. The int is really a count of failures, as its doc comment already says, so I'm renaming it `_failCount`. I'm leaving the flag alone because it is probably serialized or used from outside, while the counter is private.

This is a rename only. The increments, the comparison with 1 and the +1/+2 rule all stay exactly the same. HarvestingFruitUI and DodgeGameUI use the same pattern, including their resets to 0 in SetNextUI and PlayVSDB, so I'm renaming the counter in those files too. A test should check that with the flag on, the first failure shows the continue UI, and with it off, the first failure does not.